The character-select list breaks once the CPDB folder holds more than 50 profile files, because the list has room for only 50 entries. After a reload, a slot can also keep the race or class icon of the profile it held before. Repeated redraws of the list also pile up undisposed icon images. The list should show every profile with its own icons and not leak memory while it is drawn.

Today the reload routine takes every *.xml under CPDB, sorts them, and copies the accepted names into a string array of fixed size 50. Any profile beyond the fiftieth would index past the end. basicCP is also a fixed 50-slot field that is reused across reloads, so a slot keeps whatever its earlier profile left in it. If the fill loop does not set a field such as raceImageIndex for some profile, which is probably what happens, the old icon shows. I size the name array to files.Length, because num can never be more than that. After the count is known I allocate basicCP anew with num slots, so every reload starts from default structs and the array length matches the list. The field initializer still makes 50 slots until the first reload, so I reword its comment to describe one slot per listed profile. Zero files gives an empty array, which is fine.

In the DrawItem handler, imageList.Images[index] returns a new Bitmap copy on each access. Both images are drawn and then dropped, so every paint leaks GDI handles. I dispose both right after DrawImage and before the name text is drawn. Tests should pin down three things. More than 50 profiles load without an exception and all appear. A reload with fewer or different profiles gives no stale icon index. Drawing many items does not hit a disposed image, because each access returns a fresh copy.